The money transfer country picker should show each country with its currency, like "Name - Currency", the way the transfer flow expects. Today this screen tags its rows with an identifier that the country list no longer has. Every money transfer row should carry the currency, both in the popular and full lists and in search results, so users can see which currency they will send to.

This view model builds a `CorridorCellViewModel` for each country through `ToCellViewModel`, passing `CountryIdentifier.Destination`. It does this in four places: the popular list, the full list, and the popular and full lists filtered by the search text. The identifier enum now has only `ISD`, `Currency` and `BillPayment`. `Destination` is not one of them, so this code no longer fits it. The cell's `ToString` now adds the " - currency" suffix only when `Identifier == CountryIdentifier.Currency`, which was `IPSC` before. For money transfer rows to show their currency, they have to be tagged `Currency`. I could add a `Destination` member back to the enum, but the cell's display logic only knows about `Currency`, so that would still show bare names.

All four call sites need the same value. If I missed one, searched results would look different from the unfiltered list. The cell already skips the suffix when the currency is null or blank, so I add no guard here. The other callers that pass `ISD` or `BillPayment` probably need a look so they match the new enum names. A test should check that money transfer rows read "Name - CUR" in both the popular and full lists, that search results match, and that a country with no currency shows just its name with no trailing " - ".